Gendered follower placeholders in goal descriptions break when the follower index points past the node's own follower gender list. This happens, for example, when the text refers to the most recently chosen follower. The goal parser should fall back to that last chosen follower's gender instead of failing. If no follower can be resolved, it should report a clear error. The same should hold in text and choice parsing.

In NodeGoal's masculine/feminine branch, the parser reads a one-digit index after the closing bracket and subtracts one to get congenderFollowers. It then indexes Fgenders with it directly. When the index is at or beyond Fgenders.Count, that lookup throws and the description can't be built. The reference probably means the follower picked earlier through the event manager, so it is not a malformed placeholder. I'll take the gender from Fgenders when the index is in range. Otherwise I'll use eventManager.LastFollowerChosen.followerGender.

If no follower has been chosen, I'm treating an empty followerFamilyName as that signal. In that case I log "Error parsing Follower" and append nothing, rather than silently defaulting to the feminine word. Negative indices, from a digit of 0, aren't guarded here and probably still need a look. NodeText and NodeChoice carry the same pattern, so they get identical handling. Tests should cover an in-range index, an out-of-range index with a chosen follower of each gender, and an out-of-range index with no follower chosen.